In the configuration window, the status header's printer count is one refresh behind after a full reload. It shows the previous pass's count until the next tick. The count should match the printer list that has just been loaded, so users aren't shown a stale number.

Right now the refresh method updates the status dot and text. It then reads `printerCount` from `_printers.Items.Count` and builds `_statusDetail.Text` from it. After that it appends to `_activity`. Only at the very end, when `full` is set, does it call `ReloadPrinters()`. So the header is built from the list as it stood before the reload, and the existing comment admits this lag. The fix is to move the `if (full) ReloadPrinters();` call so it runs before `printerCount` is read. I'll also rewrite the comment to say the count now comes from this pass.

The activity-log scrolling doesn't depend on the printer list, so running the reload earlier should be harmless. I'd still want to check that `ReloadPrinters` doesn't touch `_activity` or the status labels in a way that depends on the old order. On a non-full pass, nothing about the count changes. A test should add or remove a printer, trigger a full refresh, and check that the header count matches the new list right away, not on the following tick.